Deleting an application's dependent rows commits on its own, so when it runs as one step of a larger operation (deleting an item, copying an application), a failure in a later step leaves those rows already gone. The whole operation, including these deletes, should succeed or be undone as one unit.

Today DeleteTables calls _connection.BeginTransaction itself. It then runs the twelve DELETE statements keyed on AppId and calls _connection.Commit at the end. On an exception its catch block rolls back and rethrows. Because the commit happens inside, any caller that does more work afterwards cannot fold these deletes into its own transaction. Copy probably deletes the target's rows and then writes new ones, and DeleteItem probably removes the application row after the dependents. A later failure in either caller leaves a half-done state. A nested BeginTransaction on the same connection wrapper would probably also clash with a transaction the caller has already opened.

I want the caller to own the transaction. DeleteTables will stop beginning and committing, and DeleteItem and Copy will begin before calling it and commit once all their steps are done. I could add a parameter that says whether DeleteTables should own the transaction, but that keeps two modes for one method. Moving ownership to the caller is simpler.

The rollback in the catch stays, so it now rolls back the caller's transaction. I still need to check that DeleteItem and Copy don't roll back a second time after the rethrow. Tests should pin down two things. When Copy fails after the deletes, the dependent rows are still present. When DeleteItem succeeds, all twelve tables are cleared and committed.